The Tools > Spell Checker code on the main form is the only part of the form that relies on generic collections. It needs `System.Collections.Generic` and passes around lists of key/value pairs. The rest of the form works with the non-generic collections, and the spell checker should too, so the form no longer depends on generics. Users should see no difference. Each unknown word in the description is still offered once, in the order it appears, with its suggestions. Cancel, skip and replace still behave as they do now.

`FindUnknownWords` scans the description for words with a letter regex. Each unknown word is collected once, and an `ArrayList` named `found` probably tracks the ones already seen. Suggestions are gathered until there are five. The method returns a `List<KeyValuePair<string, string[]>>`. `miSpell_Click` walks that list and asks `AskSpelling` about each word. It stops on Cancel and, on OK, replaces whole-word matches using `\b` around the escaped word. The only reason the file imports `System.Collections.Generic` is this list-of-pairs type, so the generic dependency is easy to remove.

I want a non-generic container that keeps two things: the text order of the words and the key/value shape. A `Hashtable` is the obvious non-generic map, but it would ask about the words in an arbitrary order. Parallel lists or jagged arrays would lose the pairing. An `ArrayList` of `DictionaryEntry` keeps both, and the call sites still read `word.Key` and `word.Value`. The cost is casts: `(string)word.Key` for `AskSpelling` and `Regex.Escape`, and `(string[])word.Value` for the suggestions. The `foreach` over the `ArrayList` unboxes each item to `DictionaryEntry`, which is fine because nothing else is ever added. I'll update the summary comment to say which part is the key and which is the value, since the type no longer says so. I still need to check that nothing else in the file uses the generic namespace before dropping the using.

The reflection-based test has to follow the new shape. It should cast the result to `ArrayList` and cast `Assert.Single`'s object to `DictionaryEntry`. It should also cast the value to `string[]` before `Assert.Contains`. Its generic and Linq imports can go. The test should still pin down that, for "Paint we recieve for the kitchen walls, don't skimp", exactly one entry comes back. Its key should be "recieve" and its suggestions should include "receive", which confirms that contractions such as "don't" are not flagged.